In the period-overlap handling for data dictionary items, the branch where the stored item ends after the inserted period computes two values it never uses: a "start minus one day" date and a copy of the item's start. I want this dead code gone so the branch only shows the values it actually works with.

In the branch taken when item_end is later than end, the code reads the item's period end into non_existing_item_end. It then builds tcItem_start_minus_1 from tmp_start.AddDays(-1) and copies item[currentPeriodStart] into tcItem_end_equals_inserted_item_start. After that it computes tcItem_start_plus_1 from tmp_end.AddDays(1) and sets tcItem_end. This case only needs a trailing remainder after the inserted period, so the two start-side values are probably leftovers from the branch that splits around both ends. I need to confirm that nothing later in the branch reads them before I delete them. Commenting them out would still leave noise.

The sibling file has the same leftovers in its matching branch, CurrentStartDateTime_ and DataStartValue_value, so I am removing those too to keep the two in step. DateTimeToSAPDate looks like a pure conversion, so I expect behaviour to stay the same, but that still needs a look. A test should pin the existing result: inserting 20140101–20140201 over a stored 20140101–20140101 item still produces the same remainder rows as before.